The main-game reward button needs to work. Today the ads test builds the video-ad-then-reward flow itself, calling the ad manager and the rewards dialog directly, so nothing covers what a player gets by tapping "rewardbtn" in the game. Tapping it should play a rewarded video and, if the video finishes, open the rewards dialog with a coin reward of 5 to 10. Claiming that reward should add the coins to the player's total. The test should drive the real button, so that a broken button wiring fails the test.

Right now the coin part of the AdsTests case calls AdManager.Instance.ShowVideoAdForLocation. Its callback fetches the eCoinStore reward info and passes it to rewards.ShowRewardDialog. The test then checks info.mRewardType and info.mRewardAmount, and compares the coin total against that amount. This tests a flow the test author wrote, not the game's flow. The reward button script only has Start logic that sets the button's interactable state, so a tap has no handler to exercise. I am giving MainGameRewardBtnScript a public rewardsScript field and a click handler. The handler shows a video and, only when the video succeeds, opens the dialog with the eLevelMap reward info and an empty claim callback.

That empty callback means the test cannot capture a RewardInfo or a claimed flag for the coin case. I will make the test read the result from what the player sees. It seeds UnityEngine.Random so the outcome is repeatable, finds "rewardbtn", calls the handler and runs for a second. It then asserts that SupersonicAdManager.VideosShown is 1, parses mRewardCoinsTxt after trimming the leading '+', and checks the number is between 5 and 10. After OnClaimBtnClick, TOTALCOINS should have gone up by exactly that parsed amount.

The energy part keeps calling ShowRewardDialog directly. I will move the RewardInfo and claimed declarations down to it, and add an assertion that claimed is true after the claim, since the coin part no longer checks that. The scene still needs the new field wired to the rewards object. That has to be set in the scene, probably, or the handler will hit a null reference.